The sky dome code carries some noise that makes it harder to read than it needs to be. The test-object lists spell out the fully qualified UnityEngine.GameObject type even though GameObject is already used unqualified next to them. The seed rotation sits inside redundant parentheses. The meteor streak's sideways vector is built in two steps through a temporary that gets reassigned. This is a tidy-up with no behaviour change. It matches similar cleanups elsewhere in the mod.

In this class, _testQuad and _testFans are declared as plain GameObject, so the namespace import is clearly in place. That makes the UnityEngine. prefix on _testSingles and _matrix pure clutter, and I drop it. The seedWorld assignment wraps Quaternion.AngleAxis(10f, _pole) * seedHorizon in parentheses that change nothing, so I remove them. The result still feeds the _poleSign check on seedWorld.x exactly as before. In the meteor code, sideway is first set to tail + head and then overwritten with Vector3.Cross(sideway.normalized, tail - head). Folding that into one expression, Cross((tail + head).normalized, tail - head), reads as one thought and gives the same value. The "across the motion" comment still describes it. The across vector then normalizes sideway and scales it by Mathf.Tan(_meteorWidth * Mathf.Deg2Rad), and that part is unchanged.

I considered going further, for example normalizing tail - head or caching the quaternions, but that would risk changing numeric results or mixing behaviour changes into a cleanup. One edge case: when tail + head is near zero, .normalized returns zero in both forms, so nothing shifts there. I don't add a dedicated test. A quick visual check that a meteor streak and the pole rotation direction still look right is enough to confirm nothing moved.